Several API methods in ActivitiesApi, and similar ones in ProgramApi, store an awaited result in a local variable only to return it on the next line. This adds noise and hurts readability. They should return the awaited call directly, with no change in behaviour.

In ActivitiesApi, the method that builds a lesson query assigns the awaited GetActivitiesAsync<EduLesson>(query) to a local called results and then returns it. The method that detaches a program from a challenge does the same with _http.DeleteAsync(url).ConfigureAwait(false), and AddProgramAsync does the same with _http.PostAsync(url).ConfigureAwait(false). ProgramApi has the same pattern around _http.PostAsync<TResponse>(requestUri, flagBody). None of these locals is read a second time, so each adds a line without adding meaning.

I will return the awaited expression directly and keep both the await and ConfigureAwait(false) exactly as they are. Another option is to drop async and return the Task itself, but I am not taking it. That would change how exceptions surface, it would alter the methods where ConfigureAwait is in use, and the methods that run earlier guard code would need the most care. Keeping await makes this a pure readability cleanup. The existing tests on these calls should keep passing without changes. The same pattern probably occurs in other API classes and is worth a look.